The create-invoice-memo screen cannot bind the memo details it needs. Its view model offers no way for the view to read or set which memo is being replied to, the recipient type and the recipient choices, the memo note type and its list, the user lookup and whether it is visible, the chosen user and their details, or a CC email address. The screen should be able to show, select and update all of these, with the UI refreshing on each change. That brings the invoice memo in line with the other memo screens.

This view model already has its construction, logic and a Cleanup override inside a region. What it lacks is a public surface the view can bind to for the recipient and note-type workflow. Without bindable properties that raise change notifications, the combo boxes, the user lookup panel and the CC field cannot show or push state. The entity memo and order memo view models are getting the same kind of property block (RecipientList, SelectedRecipient, IsUserLookupVisible, UsersLookup, SelectedRecipientDetails, CcEmail and similar), so I follow that pattern here.

I use the plain style of the sibling classes: a getter that returns a private backing field, and a setter that assigns the value and calls RaisePropertyChanged with a lambda. The lambda form keeps the raised names in step with the property names, so a rename cannot leave a stale name in the notification. I add RepliedToMemoId, UsersLookup, RecipientList as a List of MemoRecipientType, SelectedRecipient as a nullable MemoRecipientType, IsUserLookupVisible, MemoTypeList as a SpecialisedObservableCollection of MemoNoteTypeResponse, SelectedMemoNoteType, SelectedUser, SelectedRecipientDetails as a UserSearchResponse, and CcEmail. I place them after the Cleanup region, at the end of the class.

Making SelectedRecipient nullable lets the screen start with no recipient chosen. The setters have no equality guard, so they raise a notification even when the value does not change. That matches the siblings, and the view should tolerate it. I still need to check that each backing field is declared with a matching type, and that the XAML binding paths use exactly these names. A test should set each property and check two things: the getter returns the value, and PropertyChanged fires with the matching property name. It should also check that SelectedRecipient accepts null.